The arrears-reason handler no longer builds against the current business-rule layer. The paged arrears-reason query passes its row-count and row-total arguments by reference, but the paging methods on the VelneRo class probably now expect them as output arguments. The handler also reaches the login context through a fully qualified Libraries.Bp name that the sibling handlers are dropping in favour of plain Bp. I want this file consistent with its siblings and compiling, with deleting a reason, listing reasons page by page and generating a reason batch all behaving exactly as before.

This handler does three jobs. The ArrearsReasonDelete branch builds a VelneRo on Bp.ContionString_Burst_Charge_Main and deletes by SendLetterID. The paging method builds a where clause that always starts with the login CommID, adds optional year/month and end-date bounds, and calls HSPR_ArrearsReason_CutPage with rowCount and rowTotal by ref. It then hands rowTotal and the table to JSONHelper.DataTableToEasyUiJson. The auto-generation method reads CommID and UserCode from the login, calls HSPR_ArrearsReason_InsertAuto to get a ReasonID, and then runs the five detail steps from DebtsCutCutInsert through InheritUpdate. Every one of these spells the login object as Libraries.Bp.

Two things need fixing. The first is the paging call. In the sibling handlers I am updating alongside this one, HSPR_ArrearsSub_CutPage and the bank agent-set CutPage calls all switch from ref to out. So the VelneRo CutPage methods probably now declare those two counts as out parameters, and a ref argument will not compile against that. The second is the qualified name. The ArrearsSub sibling drops the Libraries. prefix on Bp, and this file sits inside namespace Libraries where plain Bp is what the other handlers use. I still need to confirm what Bp resolves to here, since it is probably an inherited member rather than a type. I will use the short form consistently.

The alternative is to keep ref by adding overloads in the business-rule layer. That would keep two calling conventions alive for the same stored-procedure wrapper, and the other handlers are already moving to out. Following the signature is simpler. Another option is to wrap the login access in a helper, but that would be a new abstraction for what is only a name fix. I am leaving the where-clause building, the date handling, the JSON shaping and the order of the detail updates exactly as they are.

With out, the existing initialisers on rowCount and rowTotal become redundant but harmless, so I keep them rather than churn the declaration. rowCount is still unused after the call, and rowTotal is still the value passed as the grid total. That matters because EasyUI paging depends on it, so the called method must really assign it. An out parameter forces that at compile time on the callee side, which is a small win. The delete branch still sets sResult to "true" only when the call does not throw. The auto-insert branch still calls Bp.LoginSQLRpConnStr once per step and builds a fresh VelneRo each time, and I am not changing that here.

Other pieces move together with this. Any remaining callers of the CutPage methods that still pass ref need the same treatment. Some sibling files also switch their using directives from the HM namespaces to ELBELIA. This file only references BusinessRule, AppGlobal and JSONHelper in the parts I am touching, but I should check its usings for HM leftovers before calling it done. A project-wide search for "Libraries.Bp" and for "CutPage(ref" will show anything still pending.

A test should pin down behaviour, not syntax. Paging with page and rows set must return EasyUI JSON whose total equals the stored procedure's row total for the login CommID, including when the year/month or end-date filters are applied. Deleting an existing SendLetterID must yield "true". Auto-generation must return a row whose ArrearsID is the new ReasonID and must leave the detail rows populated for that ID. Beyond that, the build succeeding is the real check.